Chasing objects misbehave at their limits. When one hits the horizontal bounds it comes back far faster than it should. When it hits the vertical bounds or the floor, its vertical speed is scaled a second time instead of just flipping, and the horizontal speed can be disturbed too. A rotation-lock punch keeps replaying instead of playing once. The stop routine is meant to normalise the body's velocity before freezing, but the velocity never changes. I want bounces to flip direction at the intended speed, the lock punch to fire once per request, and the stop to really normalise the velocity.

The update logic hands its new velocity to `SetDirectionX` and `SetDirectionY` in several places. Those names suggest they take a direction and apply `m_Speed` themselves; I still need to confirm that in their bodies. At the X limits the code passes `-m_Speed * REFLECT_RATE` and `m_Speed * REFLECT_RATE`. If the setter scales by `m_Speed` again, the rebound speed is roughly speed squared times the rate, which matches the runaway speed after a side bounce. The fix at those two sites is to pass only `-REFLECT_RATE` and `REFLECT_RATE` and let the setter apply the speed once.

The Y bounces are a different case. At `m_Ymax`, `m_Ymin` and both floor checks against `xz.y`, the value handed over is `Mathf.Abs(velocity.y)` with a sign. That is already a velocity, not a direction. Routing it through a direction setter probably scales it again. Whatever that setter does to x may also change horizontal motion, which the reflection should leave alone. I'll add a small private `SetVelocityY` that writes `y` into the `Rigidbody2D` velocity and keeps the current `x` as it is. I prefer this over trying to reverse-engineer the direction argument, for example dividing by `m_Speed`. Dividing would break as soon as `m_Speed` is zero, and a plain sign flip on y says exactly what the reflection means.

The stop routine calls `velocity.Normalize()` on the `Rigidbody2D`. `velocity` is a property that returns a `Vector2` struct, so this normalises a temporary copy and throws it away. The body keeps its old velocity. The fix is to assign `velocity.normalized` back. There is one edge case. For a zero vector, `normalized` returns zero, so a body that has already stopped stays at zero. That is the behaviour I want.

In the `iTween.IsTweening` block, the `m_LockRot` branch clears `m_LockX` and `m_LockY` and sets up the punch, but it never clears `m_LockRot`. So every time the tween finishes, the branch runs again and starts another punch. The comment above says the effect should start once, so I'll reset `m_LockRot` inside the branch.

At the end of that block, `m_LastLockX` and `m_LastLockY` copy `m_LockX` and `m_LockY` as they are after all the branches have run. The branch for `m_LockRot` itself overwrites them. I'd rather record the lock that was requested for this pass. So at the top of the block I'll compute local `lockX` and `lockY` as the lock flag AND NOT `m_LockRot`, and store those. A rotation lock then records both axes as unlocked, and a plain axis lock records what was asked. I should check whether the code between those points also modifies `m_LockX` or `m_LockY`, and whether anything reading `m_LastLockX` depends on the old timing.

For testing, I'd place an object beyond `m_LimitXMax` with positive x velocity and assert that after one update its x velocity is negative with magnitude about `m_Speed * REFLECT_RATE`, not that value times `m_Speed` again. The same check mirrored applies at `m_LimitXMin`. Crossing `m_Ymax`, `m_Ymin` or the floor should flip only the sign of y and leave x untouched. A rotation lock should produce a single punch and then leave `m_LockRot` false. After the stop routine, the velocity magnitude should be 1, or 0 if it started at 0.